EquipmentController no longer builds. It imports the JsonFx.Json namespace, and it compares the weapon's ammo type against Enums.AmmoType.Normal. Neither matches the project's consolidated enum and serialization setup. The file needs to compile again, and weapon state must still be saved the same way as before.

When saving the current weapon's state, EquipmentController writes CurrentWeapon.CurrentAmmo into saveState.CurrentAmmo if the weapon uses normal ammo. Otherwise it writes SpecialAmmo. The comment says LoadCurrentWeaponState reads that value back into CurrentAmmo. The check still names Enums.AmmoType.Normal, and the enums are moving into a single Enums namespace, so the check should probably use Enums.AmmoTypes. The default member there appears to be None, and I expect it means "no special ammo". Both of those still need checking against the enum itself. The JsonFx.Json using is probably unused in this file, the same as in the profile classes where it is being dropped, so I remove it.

I keep the ternary and the shared-field approach rather than adding a separate field for special ammo. That keeps the save format and the loader unchanged. I still need to confirm that AmmoTypes.None really covers the old Normal case. If special ammo types sit at value 0, the wrong count gets saved. A test should save and reload a normal-ammo weapon and a special-ammo weapon, and check that CurrentAmmo comes back correctly for each.